The FAF form's fee refresh uses payment-method values that no longer match the rest of the application. When the product changes, every fee is reset to "cash" instead of "not applicable". A non-zero arrangement fee offers "add to loan" or "add to balance clearance", when the choices should be "add to loan" or "pay separately". An unrecognised earlier choice is recorded as "unspecified" rather than "no choice made". Advisers therefore see the wrong options, and the data model holds values other forms and downstream processing don't expect. The refresh should use the current fee payment vocabulary throughout.

When the form is loaded and initialised, the refresh first captures the arrangement fee method from the first property's mortgage fees. It then calls ResetFees, which clears every fee's available options to None, selects Cash on all three payment method controls and writes "1" into the three grpPaymentMethod XML value nodes. After that, a non-zero valuation or application fee is locked to AddToLoan. A non-zero arrangement fee gets the options AddToLoan or AddToBalanceClearance, and the captured method is restored if it was one of those two; otherwise it becomes Unspecified.

The problem is vocabulary. The shared fee model has moved on. Elsewhere the arrangement method is now initialised to FeePaymentMethod.NoChoiceMade, and the KFI code talks about BuyToLet rather than BridgingLoan. So this file is still offering and storing values from the older set. The arrangement fee's second option should be pay separately. The zero-fee default should be not applicable, not cash. An unmatched earlier choice should be recorded as NoChoiceMade so it agrees with what the form writes when it first initialises fees. I intend to swap the enum members in place: AddToBalanceClearance becomes PaySeparately in both the PaymentMethods flags and the FeePaymentMethod comparison and assignment, Cash becomes NotApplicable in ResetFees, and Unspecified becomes NoChoiceMade. The comments describing the reset and restore behaviour need the same wording so they stay accurate. I'm not restructuring the method. The capture-reset-restore shape is right, and only the values are wrong.

ResetFees still writes "1" to the XML nodes. I'm leaving that alone, but I should check which PaymentMethods value "1" maps to when the XML is read back. If it is not the not applicable code, the control state and the XML would disagree after a reset. That is worth a look before calling this done.

There is an edge case with saved cases. A case last stored with the arrangement method set to the old balance-clearance value will no longer match either branch. It falls through to NoChoiceMade, with no option selected, so the adviser has to choose again. I need to find out whether stored values are migrated elsewhere or whether that fall-through is acceptable. The early return when the form is not loaded or initialisation is incomplete stays unchanged, so nothing is reset during load.

While I'm in the file I'm tidying the imports. The Offline.Classes namespace and the three Views.CommandArgs, Views.Commands and Views.Extensions namespaces look unused and can go. The StringExtensions alias pointing at DorraBex.ViewModels should be replaced by a StringUtils alias onto DorraBex.Utilities.StringUtils, matching the new BTLFAF partial. I need to confirm the file builds afterwards, and that whatever string helpers it calls resolve through the new alias. Other files touching FeePaymentMethod and PaymentCategory are being aligned in the same sweep.

A test should pin down several things after a refresh with a non-zero arrangement fee: the available options are exactly AddToLoan and PaySeparately; a prior PaySeparately or AddToLoan is restored both on the control and in the data model; and any other prior value yields NoChoiceMade with nothing selected. With zero or empty fees, all three controls should show NotApplicable with no options. Non-zero valuation and application fees should still force AddToLoan.